The admin order operations page (operList.aspx) shows the wrong money records. It always shows one fixed member's funds history instead of the history of the member who placed the order. Admins need that member's own records to check payments and refunds.

When an OrderID is in the query string, the operations page binds invoice, goods and transfer info for that order. The money section, though, calls BindMoneyInfo(2). That hard-coded 2 is probably a member id left over from testing, so every order shows one account's records. The fix is to look up the order with bll.GetId(orderId), take its UserId, convert it to an int and pass that in. I keep the order id as the source of truth, rather than adding another query parameter for the user, because orderList already links with only OrderID. I still need to check what GetId does for an unknown OrderID, since a null result would fail on UserId.

For the test, I create a fresh member with a unique name and an order for them. I then give that member a cash award through Cashaward.aspx with a unique remark. The test asserts that orderList links to operList for the order, and that operList shows the remark in a table cell. That cell only appears if the money records belong to the order's member and not to the fixed one.